When a default injector control is built, the sample wash, the first solvent A pre-wash and the injection use no explicit plunger speeds. These steps should run at a sensible standard rate, about 1000 uL/min with a 10 uL syringe, so new methods behave predictably.

The default setup creates SampleWashControl, PreWashA and InjectionControl with bare constructors, so their plunger speeds are whatever the types initialize to. That may be zero or some value that does not match what an operator expects from the instrument defaults. The speed values are divisors of the syringe volume, so 60 gives 1000 uL/min on a 10 uL syringe. I'll set DrawSpeed and DispenseSpeed to 60 on the sample wash and on PreWashA, and DispenseSpeed to 60 on the injection, using object initializers right where each object is constructed. I'll add a short comment explaining the unit, because a bare 60 is confusing.

PreWashB and the two post-wash controls stay on their constructor defaults. I still need to check whether they should get the same speeds. I'll also confirm these properties accept 60 without range validation rejecting it. A test should build the default control and check these five speed values. It should also check that LargeVolumeReps is still 1.